On non-Android platforms such as the editor or desktop builds, the app calls into the Android bridge to check for a Nook device during startup and again later in AppManager. That call does not belong there and can break or throw. The Nook screen-timeout handling should run only on Android.

Right now AppManager calls GetAndroidBridge().Call<bool>("IsNookDevice") with no platform check in two places: once during startup, right after guest_session is set, and again in the branch that calls _dataManager.UpdateMoney(0). When the result equals tempIsNokDevice, it sets Screen.sleepTimeout from GetSystemScreenTimeout. On any other platform the bridge has no Java side, so the call probably fails or returns junk. In the startup path that could stop setup before the TouchManager component is added.

I'll put a check for Application.platform == RuntimePlatform.Android in front of each condition. Because && short-circuits, the bridge is never touched off Android. I could instead guard inside GetAndroidBridge, but I'd have to look at what it returns off-device, and callers would still call methods on it. Fixing both call sites keeps the change small. Leaving out either site would leave the bug in place. A test should confirm that in editor play mode neither bridge call runs and sleepTimeout stays as it was, while Android behaves as before.